Amount and float values come out of the text formatter wrong. An amount typed as "12.5" does not show as "12.50", and "12." does not show as "12.00". A float with three or more decimals, such as 2.123456, is cut to two decimals and limited in size instead of keeping five decimals ("2.12346"). When formatting fails, the exception message comes back as if it were the formatted value, so callers cannot tell an error from data. Amounts should always show two decimals, precise floats should keep five, and failures should be clearly marked and reported through the error channel.

In the amount branch, the value is rounded to two places in fmFixVal, but i and j, which decide how many zeros to add, come from the raw input text. The zeros are then added to fmFixVal.AsFloat().ToString(), a different string. The test j == i - 1 only matches a trailing dot, as in "12.". For that input the float text has no dot at all, so adding "0" gives the wrong result. "12.5" misses that test and, as far as I can tell, reaches the else branch without its second zero. The fix is to measure the same string I add zeros to. I compute i and j from the rounded float text and treat j == i - 2 as "one digit after the dot". Then "12." rounds to 12, falls into the j == -1 branch and should come out as "12.00", and "12.5" becomes "12.50".

In the float branch, the condition i >= j - 3 always passes for any j inside the text. So the two-decimal path and its 9.999999999e07 limit always run, and the five-decimal path can never be reached. Going by the comment, the test is about the count of decimals given. The intent is that fewer than three decimals round to two with nothing lost, and three or more keep five. I write that directly as i - j < 3 and leave the branch bodies alone. I still need to check how i and j are set earlier in that branch, so that i - j really is the decimal count in every case, including when there is no dot.

For errors, both catch blocks currently put e.Message into retVal. Instead I record the failure with SetError on genError, building an FMBOError from the message and source with code -990 and the text "Error formatting the value". I then return the fixed marker "!!ERROR!!", so callers can tell failure from data and still read the message. Callers that currently parse or show the returned message probably need a look so they read genError instead.

Tests should pin down the amount cases "12" → "12.00", "12.5" → "12.50" and "12." → "12.00", and a float with many decimals, "2.123456" → "2.12346". A float test with two or fewer decimals would also be useful, to show it still takes the two-decimal path.